Reading InternalRecordsProperty on DataPresenterBase returns the public Records value instead of the internal records list. InternalRecordsProperty should be the read-only InternalRecords property that is registered just before it, so anything binding to or reading it gets the right collection.

Right now the static constructor registers InternalRecordsPropertyKey as a read-only "InternalRecords" property of type IList. It then sets InternalRecordsProperty from RecordsPropertyKey.DependencyProperty. That makes InternalRecordsProperty the same DependencyProperty object as RecordsProperty. Every GetValue through it reads Records. The InternalRecords registration is orphaned: it can be written through its key, but it can never be read back through the public field. The comment next to that line even describes the aliasing. That reads like a copy-paste slip, not a design choice.

The fix is to take the DependencyProperty from InternalRecordsPropertyKey and update the comment to match. Anything that leaned on the aliasing probably still needs a look, such as code that sets through InternalRecordsPropertyKey and expects the value to show up via RecordsProperty, or the reverse. A test should check two things. InternalRecordsProperty must not be the same object as RecordsProperty. A value set through InternalRecordsPropertyKey must read back through InternalRecordsProperty.